The underwater filter script keeps the player's Transform in a field called playerPos, and the doc comment calls it "player position". It actually holds the whole Transform, and the same value is called playerTransform on the in-game controller. The misleading name is confusing to read. The field should get a name that says what it holds and matches the rest of the codebase. Behaviour must not change.

This class caches two references once at setup: the world and the player's Transform, which it takes from CSingleton<CInGameController>.Instance.playerTransform. The Transform is stored as playerPos, with a comment saying "Pozice hrace". Update only ever reads its localPosition, casts it to CPosition3, appends (0, 1, 0) to sample roughly head height, and checks for Water01. The name suggests a position value, but it is a live Transform. I am renaming it playerTransform, with the comment "Transform hrace", to match the controller field it mirrors. That fits the wider cleanup of variable names: infoController becomes inGameController, arrowPositon becomes arrowPosition, and vague loop-bound names become startX and endX.

The field is private, so I only need to touch the declaration, the assignment in the init method, and the GetBlock call. Nothing outside this class should reference it, though a quick search is worth doing. Behaviour is unchanged: the same cached reference, the same sampled offset, and the same Water01 check. The existing behaviour is what a test should confirm: the filter switches on when the block above the player's local position is water, and stays off otherwise.